In BeanSession, the private methods HandleSelection and ResetScroll have generic names. BeanSession is a partial class that also implements IValueNotifier and IValueStore. A reader or a search cannot tell that these two methods handle the shop-and-garden list specifically, and the names could collide with or be confused for similarly named members in other parts of the class. I want both methods renamed so their names say they belong to the shop list. Behaviour must stay exactly the same, and every comment and call site that mentions them must stay accurate.

Today HandleSelection turns the picked row into a message, a confirmation or a priced popup. It returns early when SelectedIndex is negative. It places popups using SelectedIndex, RowHeight, ScrollOffset and OriginY. ResetScroll clamps ItemCount from the player's bean count and forces RowHeight to -5. It clamps ScrollOffset and ScrollTarget to MaxScroll, then sets SelectedIndex to -1 in touch mode and to 1 otherwise. The only problem is naming. BeanSession is partial, so other members live in other files, and names this generic say nothing about which list they serve. I am deliberately not touching the odd logic here, such as the negative RowHeight. That belongs in a separate change, because this one must stay a pure rename.

I will rename the methods to HandleShopSelection and ResetShopScroll. I prefer this over moving them into a separate type or widening their scope, because the methods read a lot of shared session state. A rename keeps their private access and their signatures exactly as they are. Several comments name these methods: the file header that describes the ordering (ResetShopScroll must run after SetupLayout), the negative-index note in the selection handler, and the RowHeight and touch-mode notes in the reset method. Those comments have to be updated too, or they become misleading.

The call sites probably sit in other parts of the partial class, so I will search the whole project for both old names and update every caller. Leaving even one stale call would break the build. I also need to check for reflection or string-based lookups of these names. A test should confirm that the project compiles. It should also confirm that, after setup, touch mode still leaves SelectedIndex at -1 and the handler still does nothing, and that non-touch mode still preselects row 1.